The save and load code is cluttered with conversions that do nothing. A string that came straight out of JsonConvert.SerializeObject gets ToString() called on it before it goes to PlayerPrefs. A call to the generic DeserializeObject<List<Plane_Detail>> is wrapped in a cast to the type it already returns. The same habit shows up elsewhere, for example on PlayerPrefs.GetString results and on UI text that is passed to int.Parse. The noise makes these paths harder to read and review. It should be cleaned up without changing what gets stored, loaded or compared.

In Plane_Handler every upgrade and purchase method ends the same way. It serializes bikedetails with JsonConvert.SerializeObject into a local string json, then calls PlayerPrefs.SetString("Level_Rec_Json", json.ToString()). GetState does the same when the key is missing. It then reads the string back and assigns bikedetails through an explicit cast, (List<Plane_Detail>), around JsonConvert.DeserializeObject<List<Plane_Detail>>(ab). SaveState logs json.ToString().

None of these conversions does anything. String.ToString() returns the same instance, and the generic deserializer is already typed as List<Plane_Detail>. So the cast and the ToString calls are pure noise. They also suggest, wrongly, that the value might not be a string or might need converting. That is probably why the pattern spread.

The fix is simply to pass json directly and assign the deserialized result directly. I considered pulling the repeated serialize-and-save pair into one helper, since it is copied across about half a dozen methods. That would be a structural change, though, and it goes beyond removing redundancy. I'll keep this edit mechanical so it is easy to check that behaviour is identical. A helper can come later.

The same cleanup belongs in other scripts that copy the pattern:
- In ChangeScene, the "CanPlay" check compares PlayerPrefs.GetString directly against "yes".
- In ApplyDamagetoEnemy and ResultScores, int.Parse and double.Parse receive the text property directly.
- In DestroyEnemy, _EnemyYesNo is declared as object and cast back to string when saved. Typing the field as string removes the cast.

That last one is a public field, so I should check whether anything else reads or assigns _EnemyYesNo as a non-string. Any such use would now fail to compile. Further files with the same habit are probably around, so a project-wide search for ".text.ToString()" and "json.ToString()" is worth doing.

On edge cases, a null string would have thrown on .ToString(). It now reaches SetString or int.Parse instead. SerializeObject never returns null for a list, so nothing changes for the JSON paths. For UI text I'd still check that nothing relied on that throw. Parse failures on non-numeric text behave as before.

A test should show that after an upgrade or a BuyPlane-style purchase, the stored "Level_Rec_Json" is byte-identical to the serialized list. It should also show that GetState round-trips it back into an equivalent bikedetails. For the other scripts, the check is that the "yes" gate, the score total of score plus coins times 50, and the damage values all come out the same as before.